The answer-source values that record who or what answered a layout or window question are being moved to a new set of names. This data code still tags answers filled in from saved window preferences with the old default-configurator-preference value, so it falls out of step with the rest of the project. Answers applied from preferences should be tagged with the preferences value of AnsweredBy, so that reporting, change tracking and any later reset logic see one consistent label for them. The behaviour of applying preferences should stay the same.

The code applies stored preferences in three places. First it handles the dimension questions of a window group, then the dimension questions of each window set, then the questions of each window. In every place it switches on the question type. Numeric and WholeNumeric dimensions pass a float value to TrackDimensionChange, and MultipleChoice and OptionBox pass the answer object. Each tracked change adds one to WindowPrefsUsed. After the switch, the question's AnsweredBy is set no matter which type it is. At window level, WholeNumeric passes PreferredStringValue to TrackQuestionChange instead of the float. Every one of these calls and assignments uses AnsweredBy.DefaultConfiguratorPreference.

That member name belongs to the old vocabulary. The other parts of this rename use the new names as well: UnAnswered in place of NotAnswered, User in place of Operator, Code in place of Client, and GlobalChanges in place of GlobalChange. The preference source is becoming AnsweredBy.Preferences. Once the enum is renamed, this file stops compiling until it follows. The fix is the same mechanical substitution at every site, including the tracking calls and the direct AnsweredBy assignments. If those two disagreed, a question could be recorded under one source while its tracked change carried another.

I could keep the old name as an alias with the same value, and that would avoid touching call sites. But then two names would mean one thing, and the goal is a single vocabulary. So I would rather update the references directly. I still need to check whether the enum itself keeps any numeric values the same. If AnsweredBy is stored or compared by its integer value, a rename alone is harmless. If it is written out by name somewhere, such as in XML, a database column or logs, older saved data would no longer match. That needs a look before I call this purely cosmetic.

Nothing about the logic should move. The switch cases stay as they are. The WholeNumeric asymmetry stays: string at window level, float at group and set level. Question types outside the listed cases still get AnsweredBy set without a tracked change or a count. After the edit I will search the whole solution for any remaining DefaultConfiguratorPreference and for any code that checks for that value, for example reset logic deciding which answers came from preferences. Those checks need the new member too, or they will quietly stop matching.

A test should apply preferences to a window group with window sets and windows, covering each question type. It should check three things: every affected question ends with AnsweredBy equal to Preferences, each tracked change carries that same source, and WindowPrefsUsed matches the number of Numeric, WholeNumeric, MultipleChoice and OptionBox questions changed. It should also check that a question of some other type still gets the Preferences source but adds no change and no count.